The data-logger code that launches ffmpeg (probing a video's NMEA subtitle stream, extracting it to a file, and the longer-running ffmpeg process) gets the executable path from a settings accessor named as if it returned a data folder. The value really is the ffmpeg location. The name should say so, so nobody mistakes it for a directory or breaks the ffmpeg launches by repurposing it.

Right now, in three places in this file, I set StartInfo.FileName from LayoutSettings.Instance().DataDirectory(). In the settings class, that method returns a field called dataDirectory. The field is built in the root-directory setter as Path.Combine(rootDirectory, StringTable.Get(153246)). Whatever that string entry holds, this file treats the result as an executable to start. So the behaviour is right, but the name is misleading. Someone reading DataDirectory() would expect a folder. They might combine file names onto it, or change its meaning, and that would quietly break every ffmpeg launch here. I'm renaming the field to ffMpegPath and the accessor to FFMpegPath(), with the same computation. I'm not adding a second, correctly named accessor next to the old one, because that would leave two names for one value and keep the confusion alive.

Since the value is unchanged, the runtime behaviour should be the same. The main risk is other callers. Every remaining use of DataDirectory() across the project needs a look. Any that really wanted a data folder were already getting the ffmpeg path, and that would be worth flagging rather than renaming blindly. A test should check two things. First, each of the three Process setups uses the settings' ffmpeg path as FileName. Second, setting the root directory still produces the same combined path as before.